The order view-models refer to the localization key class through several different local nicknames. The OrderDetailViewModel partial files use S, OrdersLoc and OrderResources, one file even declaring two of them for the same class, and ProfitReportViewModel uses T. Reading or searching this code means first working out that all of these are the same Keys class, and a search for a key's usages misses any place that reaches it through a nickname. Every reference should name the key class as Keys, with no change to what the screens show or how the code behaves.

Today each file in this folder declares its own alias for RalraRa.App.Localization.Keys, placed just after the file-scoped namespace line. OrderDetailViewModel is a partial class split across several files, and the parts disagree. The part that validates terms, prints documents and rebuilds item rows declares both OrdersLoc and OrderResources for the same type. It uses OrdersLoc for validation and price texts and OrderResources for the print titles such as ForAcceptance, ForOffer, ForProductionSheet, ForSupply and ForHardwareList. The payments part and the extras part each declare S, and ProfitReportViewModel declares T, which it uses to reach the nested Keys.Items constants.

Nothing here is broken at runtime; the problem is readability and searchability. The same class read as S in one part of a partial class and as OrdersLoc in another makes a reader wonder whether these are different resource sets, and the OrderResources alias suggests a separate resource file that does not exist. Searching for a key with its real qualifier, such as Keys.OrderBalance or Keys.Items.ProfitTotal, also misses every place that reaches it through an alias.

I'll delete the alias declarations and write Keys at every use. I won't choose one alias, say S, and apply it everywhere, because that keeps the indirection and still hides the real name. I also won't import the constants through a using static. That would turn short names like Zl or NoAmount into bare identifiers that can collide with members of the view-models. The extras part already uses an unqualified NoAmount, which is probably a member of the partial class, so mixing in statically imported constants would make it unclear which one is meant. Writing Keys.X costs little and says exactly where each key lives.

For Keys to resolve without the aliases, the Localization namespace has to be in scope some other way. The top of each file may already import it, or a global using may cover it, but I still need to confirm this before relying on it. I also need to check that nothing in RalraRa.App.ViewModels.Orders, or any member of these view-models, is itself named Keys. Such a name would win over the imported class, and the build would fail or bind to the wrong thing. The comment about the percent discount unit names OrdersLoc.Zl, so I'll change it to Keys.Zl so it doesn't point to an alias that no longer exists. The other partial files of OrderDetailViewModel and any remaining view-models in this folder that declare their own alias need the same treatment. Otherwise the class stays half-converted.

Each edit is a rename with no change in behavior. Calls such as Loc.Format(Keys.ValidationField, …), the print titles passed to PrintAsync, and the keys for the balance, advance and profit summary lines all refer to the same constants as before. The text is formatted the same way, including the parts that use Keys.Zl and Keys.NoAmount as written. The Keys.Items nesting in the profit report stays as it is; only the prefix changes.

A clean build is the main check, since any reference I miss fails to compile. Existing tests that render order balances, validation messages, the profit report summary or print titles should still produce the same strings. It may also be worth adding a simple test or analyzer rule that rejects new alias declarations for Keys in the App project, so the nicknames do not creep back in.